After a design code switch, inputs in the main window that are bound straight to the active calculation's data keep showing stale values; for example, the Fibre Type box can show nothing for a fibre type that was opened from a file. Edits made in those inputs also leave the old analysis standing and the validation results unchanged. These inputs should refresh and should clear the analysis and revalidate, just as the controller's own inputs do.

After a design code change, the controller revalidates and then raises a change for each entry in ModelPropertyNames. That only reaches the controller's wrapper properties. Window inputs bound through ActiveModel into the model's data objects never get a change notice, so they keep old values. Reassigning m_ActiveModel to ActiveModel is what a switch between calculations already does, and it makes every binding under ActiveModel read the data again. I am assuming the setter accepts the same instance and still notifies, and I need to check that it does not do unwanted extra work. The design code test should then find "ActiveModel" in the raised names, and clearing raised before the second switch keeps that assertion honest.

The other direction is a problem too: ActiveModelChanged is private, so editing a data-bound input never clears the analysis. I will make it public and call it from the window's SourceUpdated handler. Adding a separate notify method would just repeat logic that already exists. The Fibre Type box compares items by reference, so it can only show the selected type if LoadFibreTypeData returns the same shared instances every time. A test should check that an opened fibre type is contained in that list.